The Lumberjack DAQmx attribute code pulls in namespaces from the editor, tree view and TaskLib view-model layers, even though it only needs the DAQmx API. These stray references couple a low-level attribute definition to UI code. Trim them so this partial class depends only on what it actually uses.

The partial class LumberjackAttributes in NationalInstruments.Lumberjack.DAQmx.Internal opens with System.Collections.Generic and NationalInstruments.DAQmx.Api.Internal. It also imports CommonToolWindowSetup tree view, Editors, and several TaskLib namespaces: serialization, view models, attribute info and views. Those UI and serialization imports look like leftovers. Keeping them means the file appears to depend on editor and view-model assemblies. That makes it harder to separate the attribute layer from the UI and to see what it truly needs.

I plan to drop the seven unused imports and keep only System.Collections.Generic and the DAQmx API namespace. I will not move types or add aliases here. The sibling partial files appear to be gaining a NiDAQmxAttributes alias for NationalInstruments.DAQmx.Internal.Id, so any attribute id lookups probably go through that. I still need to check that nothing in this file's body resolves a type through the removed namespaces, such as a view or serializer type, or an extension method. Extension methods are the easy one to miss. A clean build with no new unresolved names is the real check, because nothing about runtime behaviour should change.